The server's per-user Tag and AutoTag timelines have keys with a slash in them ("ServerTag/{userId}", "ServerAutoTag/{userId}"). That is awkward wherever a timeline key has to sit in a single URL path segment. The keys should use a character that works in a route.

Today ServerTagTimelineService and ServerAutoTagTimelineService build their keys in their private Key helpers as "ServerTag/{userId}" and "ServerAutoTag/{userId}". Clients reach timelines through routes like api/timelines/{key} and api/timelines/{key}/changes. A slash inside the key probably splits it into two segments, so those routes won't match unless every client escapes the key. Teaching routing to take a catch-all segment would be more invasive than removing the slash, so I'll switch the separator to a hyphen in both Key helpers and in their doc comments. The hyphen keeps the prefix and user id readable, and the ownedOnly listing will still sort and display the keys cleanly.

Timelines already stored under the old slash keys won't be found by the new lookup. Whether that needs a migration, or whether these timelines can just be recreated, still needs a look. In TimelineTests, the expected ownedOnly list should now pin the hyphenated keys for nina. The tagging tests then exercise the server tag path end to end.